The bore count for the current work face counts every bore row with the latest operation log ID, including rows that belong to other faces. The count should include only bores of the face being worked on, so the reported number is right for that face.

Right now the count query against the work-face bore layer filters only on OperationLogID, using the value from GetLatestWorkLogID on CurWorkFaceBaseInfo. An existing comment already warns that this log ID comes from the face object, not from the Max subquery the other statements use, so the two can refer to different logs. If bore rows for several faces share that log ID, they are all counted. I will add a FaceID condition tied to CurWorkFaceBaseInfo.WorkFaceCode. I'll pass it as an SqlCommand parameter rather than concatenating it like the log ID, because it is a string code and quoting it by hand is easy to get wrong.

WorkFaceCode may be null. AddWithValue with a null value does not send a usable value, so I fall back to an empty string. That makes the count cover only rows with an empty FaceID instead of failing. I am leaving the log ID mismatch the comment describes for a separate look. A test should use two faces that share one log ID and check that each face's count covers only its own rows. It should also cover a null face code.